The doc comments on the Remove_* event wrappers, such as Remove_EndDrag, say that removal builds a new wrapper lambda and so never detaches what the Add_* call subscribed. Readers take this to mean removal is broken. The comments should describe what removal actually does.

Remove_EndDrag passes a freshly built System.EventHandler wrapper to ClrEventCallbacks.Instance.TakeHandler, together with the event name, the _ContextMenuStrip instance and the host's handler. The comment stops at that fresh wrapper. It misses that Add_EndDrag registered its wrapper through KeepHandler under the same key, so TakeHandler probably returns that stored delegate. The -= then detaches the stored delegate. The fresh lambda is most likely a fallback for a handler that was never added. I should confirm that in ClrEventCallbacks. The same stale wording appears in many sibling wrappers, such as Remove_Disposed, Remove_Changed and Remove_AvailableChanged. Some of them even tell callers to use other overloads.

I'm changing comments only. The removal code is already correct, so rewriting it would be churn. Each comment should name its matching Add_* method and keep the note that a null handler is ignored. A test should subscribe through Add_EndDrag, call Remove_EndDrag with the same handler, raise the event, and check that the handler no longer runs. It should also check that passing null to either method does nothing.